The login server address is hardcoded in the launcher. Pointing the client at a different server means editing and rebuilding the code. The address should be configurable without a rebuild. The client's data and ressystem folder paths should also stop hardcoding Windows backslash separators.

Right now `RootURL` and `LoginIP` carry a literal address, so every deployment against another login server needs a source edit. The project now has a settings class with an application-scoped `LoginIP` whose default is that same address. Reading from `Properties.Settings.Default.LoginIP` keeps current behaviour out of the box and lets the config file override it. `RootURL` has to be built from the same setting so the two can't drift apart, and it keeps its `{0}` port placeholder. Both are static field initializers, so the value is read once at type load, and a config change still needs a restart.

While in here, I'll build `StoreDir` and `RessystemDir` with `Path.DirectorySeparatorChar` instead of the backslash literal. `DateFile`, `ConfigFile`, `VersionFile` and `OptionsFile` inherit that. A test should pin that `LoginIP` matches the setting and that `RootURL` formats to the expected URL for a port.